The local tax and camping tax reports, when started from their date dialog, should treat the picked end day as the last day of the period, including it. A stay that begins on the day after the end should not appear. Separately, the GUS report should count a booking of four people with guests from three countries as four in total, even when its settings file has only empty fields. None of this is pinned by tests yet. Any tests that open report windows must run one at a time, because Mono's Windows Forms cannot be used safely from several threads.

The local tax tests so far produce output through SummaryData.Generate with explicit dates, so they never touch the report's own date dialog. How the dialog's end date becomes the query bound is not covered. The likely worry is an end that is exclusive, or an end pushed past the picked day, which would draw in a stay beginning the next day. I want tests that drive the dialog the way a user does, set dtpStart and dtpEnd to the same day, and check what the report produces.

For LocalTaxReport I insert two stays for one client, both with status 3 and a local fee. The first runs from the day before the picked day to two days after. The second begins the day after. Only the first should give a row, so I assert a single row in the LocalTax section. For LocalTaxesCamping I do the same with pole_rez and pole_rez_uslugi. The first pitch stay spans the picked day with two people, and the second begins the next day. I expect one row, and it should contain " 2 1 10 ", meaning the picked day alone, for two adults at 5. That shows the period is cut at both ends, and not only that the later stay is excluded. Each test gets its report from a ReportManager with Preview.Parameters(1). I use Preview.Run to fill the dialog and Preview.Rows to read the sections. That probably needs the TorsaLin namespace for the report types.

These tests open real windows, and so do others, such as ReservationsSettledIncorrectlyTests. By default xunit runs test classes in parallel. Under Mono that means Windows Forms used from several threads, which is not safe. Putting the window-opening classes into one [Collection("Windows")] runs them one after another. I prefer that to turning off parallelism for the whole assembly, because it leaves the database-only tests free to run in parallel. The attribute has to go on every class that opens a dialog, not only this one.

The GUS test needs care about settings. Gus reads its const_bool settings once per process, so a hotel created during the run has none. For that reason the test uses hotel 1 and not Db.NewHotelId(). The day still comes from SummaryData.Day(Db.NewHotelId()), which gives the test a period of its own so that rows from other tests stay out. I write a GUSSettings.xml with empty REGON, Portal, Wojewodztwo, Powiat and Gmina elements, so the report must cope with blank values and not fail or skip.

The counting edge is one reservation with Osob 4 and three linked clients from PL, DE and GB. The person with no client record has to be counted once. It must not be dropped, which would give 3, and it must not be added again for each country, which would inflate the total. I assert "Total guests: 4".

Other suites in the same change get similar tests that pin down edge cases. Some treat a NULL discount, VAT or half portion as none. Others check ordering by shown name, exclusive end dates for reservation sources, and abstract report types in a DLL. Any report code those tests reveal as wrong still needs a look and a fix alongside. For this class, the tests should pin the inclusive picked end day from the dialog for both tax reports, and the single count of the extra person in the GUS total.